Our CSV export/import round-trip test never checks the progress callback of the bulk exporter (CBulkExportFile). Callers use that callback to show export progress, so when an export finishes its last report should give bytes done and total bytes, each matching the size of the written file. A test should hold that.

The round-trip test fills items with awkward values: embedded commas, quotes and a line break, an empty string, and NULLs. It exports the table to CSV through connection.ExportData, imports that file into copy, and then checks two things: that EXCEPT finds no differing rows, and that the NULLs land on the right rows. Nothing reads the progress figures the native export reports. A wrong byte count there would go unnoticed, either stopping short of the end or giving a total that differs from what was written. I can't yet say whether ExportData passes any callback through, so I'd rather drive CBulkExportFile directly on connection.sdkConnection than wrap it.

I add a second export to the same file, passing a lambda that keeps only the latest bytes and totalBytes. The exporter sits in a using block so the native object is disposed. The data has not changed, so this export should write the same content again, and the later checks on copy still hold. I then compare both captured values with the file's length on disk. The lengths are long and the callback values are int, so the assertion compares them as long arrays. This pins down the final report only, not each step along the way.